The link-state parsing code casts values to int that are already int. In `data[31] & 0x0f`, the byte is promoted to int before the mask, so every `(int)` cast on `link1`, `link17`, `link21`, `link25` and `link29` is noise. The `link5` line does the same job without a cast. This cleanup should leave the link states that get reported exactly as they are.

Each nibble comes from a byte masked with `0x0f`. In C# the bitwise AND promotes the byte operand to int, so `var link1 = data[31] & 0x0f` is already typed int. Passing `(int)link1` to `GetLinkStates` therefore changes nothing. The `link5` call already skips the cast, so the file is inconsistent: some calls cast, others don't. Dropping the casts makes all six calls read the same way. The `.Select(x => x + n)` offsets stay as they are.

The compiled behaviour does not change, because the value is identical whether or not the cast is there. The only thing to confirm is that `GetLinkStates` takes an int, or something an int converts to implicitly. The `link5` call already compiles without a cast, which probably settles that. The same cleanup is worth doing elsewhere in this layer: drop the unused `Regex` instance, and replace the round-trip through string parsing for `0x80000000` with the literal. A test can pin down that a known byte pattern still produces the same linkStates list, including the +4, +16, +20, +24 and +28 offsets.